Nothing checks that a market maker can send a two-sided quote from the quotation window end to end. Editing a row's buy price and state, then pressing Declare, should reach the exchange as a P01. The UP10 acknowledgement should put that row's state back to confirmed with no error shown. When building the message fails, the real cause should surface and the attempt should still be logged.

Today `EE_SendFixMessage` builds the message by reflection with `Activator.CreateInstance`. Any exception thrown inside an `EE_xxx` constructor therefore reaches the caller wrapped in a `TargetInvocationException`. The "Sent" line is written to the temp log only after construction succeeds. So a malformed quote value leaves no log trace, and the caller, probably the quotation form showing an error, sees only a generic wrapper. I will move the log call to the top and rethrow the inner exception with `ExceptionDispatchInfo` so the original stack is kept. I prefer that to catching and converting the error here, because callers already know how to report a failed build. The reply mapping stays as it is: P01 and P02 map to UP10, and other types map to the next number.

Further files need a look, probably the quotation form or the P01 message itself. The new test should fill the grid from a C15-style quotes file. It edits row 0's `Buy_Price` and sets `BuySell_State_1` to 01, then clicks `Btn_Declare`. It should pin that the test peer logs "received UP01 from T0011", that the state becomes 00 after UP10, and that `lb_Info4` stays empty.